Sound and effect names such as "sound_explode", "sound_atm_error" and "efc_blink_1" are typed as raw strings at each call site across many game components. A typo fails silently, and renaming an asset means hunting down every copy. These names should live in one shared place and be used consistently.

In this component, when the item data has an effect and the item is not null, the code plays "sound_explode" and then shows the item's own effect plus "efc_blink_1" at the item's position. When the enclosing check fails, it plays "sound_atm_error" instead. The same literals are repeated across many sibling components. At least one of them already calls Game.Const.AudioConst.EXPLODE for the sound but still passes the effect names as raw strings, so the codebase is halfway through centralising these names. I will finish that: the sounds go through AudioConst, and a matching EffectConst holds the effect names. PathConst.EFFECT already collects resource paths, so a dedicated constants class fits better than per-file private fields.

Every constant must hold exactly the old string, or the sound or effect will silently stop loading. So EXPLODE, ATM_ERROR, BLINK_1, EXPLODE_1 and the other sound names used nearby need checking character by character. Dynamic names like itemData.effect stay as they are. I will also look for other files that still use these literals. A quick test can assert that each constant equals its former literal, and a play-through should confirm the explode, blink and error cues still fire.